When I open the suppliers tab or the bill type tab, the grid's first column is not narrowed and stays editable in bill types. Instead, the column settings land on the transfer calculation grid. Each tab's own grid should get its first-column width, plus read-only in bill types.

In the tab-switch handler, the branch that fills the suppliers grid binds `flexSuppliers` to `listaSupliera` and then sets `flexTransferKalkulacija.Cols[1].Width = 40`. The bill type branch (before the `SelectedIndex == 6` check) binds `flexBillType` to `billTypes` and then sets both width and `AllowEditing = false` on `flexTransferKalkulacija`'s column 1. This is probably a copy-paste slip from the transfer calculation branch. The result is that the grid just bound keeps its default first column, and the transfer grid has its column touched out of context.

The fix is to point those calls at the grid bound in the same branch: `flexSuppliers` for width, and `flexBillType` for width and read-only. I'd also check whether other branches in this handler set columns on the wrong grid the same way. Column 1 must exist after binding, which probably holds if the bound type has properties. I'd verify the width and editability of each grid after switching to its tab, and confirm the transfer grid is unaffected.